The database diagnosis never fills in the recovery model: it reads sp_helpdb's output but skips the first result set. Operators want the report to say whether the database runs under FULL, SIMPLE or BULK_LOGGED recovery, falling back to "Unknown" when it cannot be told.

Right now the code runs a help command with the @dbname parameter and opens a SqlDataReader. It then calls NextResult straight away and walks the file rows, so the database-level row in the first result set is thrown away. RecoveryModelType on the result is never set. That row's status column is a comma-separated list in which one entry reads "Recovery=FULL" or similar. Parsing that text keeps the work to the single round trip that already happens. A separate query against sys.databases would also work, but it costs another command.

I set RecoveryModelType to "Unknown" first. If there is no row, or no entry starts with "Recovery=", it stays that way. Entries carry spaces after the commas, so I trim each one, and I match the prefix without regard to case. Convert.ToString with InvariantCulture copes with a DBNull status, which probably also needs CultureInfo imported. Although Read has already consumed the first row, the existing NextResult call still moves on to the file rows. The maintenance test only waits for the Scheduler completion event, so a test should also check that the diagnosis names a real recovery model.